The page-coordinate helpers in PdfPageUtility have names that say nothing about what they do. The rectangle conversions are called InsertMethod and RebuildBookmark, the point conversions RebuildQueue and DisconnectWindow, and a resource helper UncheckDirectory. Anyone reading annotation, redaction or content-extraction code cannot tell which direction a conversion goes, visual top-left versus standard page space. This invites mistakes when code is added. The helpers should carry names that describe their behaviour, and every caller should use them, with no change in behaviour.

In the annotation class, the Page setter and the visual-rectangle property convert between the stored visualRectangle and Rect. The Page setter calls PdfPageUtility.InsertMethod (visual to standard). The getter calls RebuildBookmark (standard to visual) when a page is attached. The appearance-resource walk calls UncheckDirectory on each form's Resources dictionary, both for a stream dictionary and for each state dictionary. The utility's own doc comments already describe these as visual-to-standard and standard-to-visual mappings, so the names are the only problem.

I rename rather than wrap. Keeping the old names with forwarding overloads would leave the misleading ones in use. The point overloads clash in a useful way too: RebuildQueue has both a page overload returning a point and a box overload that mutates in place. So I split them into ToVisualPoint and ToVisualPointInBox, and DisconnectWindow into ToStandardPoint and ToStandardPointInBox. The rectangles become ToVisualRectangle and ToStandardRectangle. UncheckDirectory becomes FinishFontSubsets, which probably matches what it does to form resources, though I should confirm its body before settling the name. The doc comment on CheckPciture that names the helper has to change with it.

Every caller has to move in the same step: redaction, the content transformer, another annotation class that builds Rect, and any others the compiler reports. These methods are internal, so no public API breaks. Tests should pin the round trip ToStandardRectangle then ToVisualRectangle on a rotated page. They should also check the documented example: at rotation 0 with box (0,0)-(612,792), the point (10,700) maps to (10,92) and back. That shows behaviour is unchanged.